The board test suite has no coverage for several level mechanics: bubble covers that should pop when the block beneath them is matched, bring-down pieces that should be collected once they reach the bottom row, locked and cluster cells that should be filled when the level starts, piñatas that should shake on tap without spending a move, preview icons that should show what a group would become, and rockets that should turn after every turn. Regressions in any of these currently go unnoticed. I want tests for each of these behaviors on the existing levels so breakage surfaces right away.

The existing helper TapPair finds the first general block whose code passes a predicate and whose group has between 2 and 4 members, then taps it. Its only caller-supplied filter is the block code, so it cannot aim at a particular region of the board. Most of the new tests can use it as it is, or can pick slots directly through Map.GetAllSlots, Map.getTileSlot and BoardCommands.Tap. The bring-down test is the one that needs positional control.

For bring-down, the piece with code "ob1" only descends when blocks below it in its own column are cleared. If I keep tapping arbitrary pairs, the piece could stay stuck for the whole loop. So I give TapPair an optional third parameter: a predicate on TileSlot, defaulting to null and meaning "anywhere". It goes into the same FirstOrDefault filter. I prefer this to writing a second slot-picking helper because the group-size check and the tap-and-run logic stay in one place, and every existing caller keeps working unchanged. In the test, each pass targets slots with the piece's column and a row below it (s.row < piece.row, which probably means lower rows are nearer the bottom here; I should confirm that orientation). If no such pair exists, it falls back to any pair. The loop stops after 20 attempts or as soon as collectGoals["ob1"] drops below 4. The fallback matters because a column can have no matchable group at some moments.

The bubble-cover test on level 5 picks a covered general block inside a group of 2 to 4, taps it, runs three steps, and then expects the cover gone and the "ocb" goal at 5. That 5 assumes the level starts at 6 covers, or some other known value, so I need to verify it against the level data.

The locked and cluster test on level 2 checks that columns 0, 4, 8 and 12 of row 0 hold general blocks from the start. It also checks that the three cluster cells (5,9), (5,10) and (6,10) share one code, and that the code starts with "b".

The piñata test on level 8 taps (6,0) and runs one step. It then checks that the same BlockPinata instance is still in place and that the move count is still 20, which assumes the level begins with 20 moves.

Still on level 8, the preview test asserts sprite names Rocket_b5, TNT_b5 and UFO_b5 at their fixed cells, plus the adjacency-special-effect flag at (12,10). The rocket test reads the private _currentDirection field by reflection, because nothing public exposes it. It then taps any pair and expects the direction to differ. That reflection is brittle if the field gets renamed, but it pins down exactly the behavior in question. The fixed coordinates in all of these tests tie them to the current level layouts, and that coupling is intentional.